When the application runs in a culture other than the six mapped ones, building the report's product information fails with a KeyNotFoundException. Device views and reports should fall back to the English product name instead of crashing, so that users in other locales can still open them.

Today the report view model builds a dictionary of product designations keyed by culture name: de-DE, es-ES and the others, with en-US taking product.NameGb. It then indexes that dictionary directly with currentCulture.Name. Any culture outside those keys throws KeyNotFoundException, and the comment above the dictionary even says so. The catalogue only carries these languages, so the natural fallback is the English text that en-US already uses. I'll use TryGetValue and fall back to product.NameGb rather than catching the exception. I also won't leave the designation unset, because here a product is present and an English name is available. The null branch for product or culture stays as it is.

The same dictionary pattern appears in the HandBadge product code, which uses TryGetValue and also falls back to NameGb. The device-list and alarm-system paths key into CommercialDesignations, and there a missing entry leaves the designation unset, matching InitializePlug. The comment needs updating to describe the fallback. A test should set a culture such as it-CH or ja-JP and assert that CommercialDesignation equals NameGb. It should also confirm that each mapped culture still gets its own name.